The ErrorViewModel constructors take a parameter named destinationUrl, but its value is stored in OriginatingSite. The name suggests a redirect target rather than the site the user came from, which misleads callers. The parameter name should match what it actually represents.

Both non-default constructors of ErrorViewModel take a string called destinationUrl and assign it directly to OriginatingSite. The one that also takes an Exception walks up to a few inner exceptions to build Message, but the string argument is only ever stored as OriginatingSite. So the name describes something the value is not. Anyone reading a call site, or using named arguments, is steered toward passing a destination. I'll rename the parameter to originatingSite in both overloads so it mirrors the property it fills. The exception-message loop and the rest of the class stay as they are.

This changes no behaviour. Positional callers don't care about the name. Any caller that passes the argument by name as destinationUrl would stop compiling, though, so I still need to search for those. It belongs with the other local-name cleanups going in alongside it. There's no new logic, so no test is needed beyond the build succeeding.